The GUI state handlers are full of casts that do nothing. Results of the generic attachComponentTo<T> and GetComponent<T> already have the right type, and texture list entries get cast to Texture or Texture2D anyway. The extra casts add clutter and compiler/IDE noise. Remove them across the GUI code without changing behaviour.

In the tutor handler for the TaoFa flow, sub-step 4 calls GUIZhengTaoStateHandler.attachComponentTo<GUIZhengTaoStateHandler>(gameObject) and then casts the result to GUIZhengTaoStateHandler. Because the method is generic over the component type, it probably already returns T. That makes the cast a no-op that only adds noise. Dropping it leaves the call, the autoStageSelect(401, true) call, and the 402 check on getSelectedStageId exactly as they are.

I am doing this as one sweep over the other GUI handlers rather than file by file. The same pattern shows up in the Itemmall tutor, ZhuangBei, BuZheng, EggPool and BypassList handlers. It also covers the texture-list casts passed to GUI.DrawTexture and GUI.Label, which only hold when the element type is already a Texture subtype. I still need to confirm attachComponentTo's return type before trusting the removal; if it returns a base type, this won't compile. No runtime behaviour should change, so a clean build is the main check, plus a quick pass through the tutor flow.